When a bot task needs several items that match the same kind of entry, such as two of the same ingredient, it treats one matching item in the container as enough for all of them. It then transfers that one item repeatedly. Each required entry should be filled by its own distinct item, and the task should go ahead only when enough separate matching items are present.

The current check runs Items.All with Container.Items.Any(entry.Matches) for each entry. Any entry that finds at least one match passes, so two identical requirements are satisfied by a single item. The transfer list is then built with First(entry.Matches) for each entry. That picks the same item more than once, so TransferItem is called twice on one object and the second requirement is never really met. A count-based check would not help here, because entries may match through arbitrary predicates.

My fix is to copy the container's items into a working list. For each entry I find the first matching index, record that item, and remove it from the list so later entries cannot claim it. The recorded list becomes the transfer list, which also keeps matching and transferring consistent. One limitation is that greedy first-match can fail when a more specific entry comes after a broader one that took its only candidate. I accept that for now. A test should pin down that two identical entries against a single item fail, and that two identical entries against two items transfer both distinct items.